The UI tests run against an empty data folder, not against the data files the app ships with. That means nothing checks that the shipped settings, such as the commands map, produce the screens a driver really sees. Two behaviours drivers depend on are also untested. First, a job offer of a type that shows its details before acceptance should display the pickup address in the offer popup. Second, when the base reports the vehicle's status, the title bar should show the zone name and the queue position. Tests should cover both, and the current job screen should offer the shipped job actions.

The existing job offer test sends a JobMessage with JobMessageTypes.Job and the address "12 High Street". It checks that the ReceivedJobScreen popup appears and that tapping it after AcceptDelayTime accepts the job and brings CurrentJobScreen to the front. It never checks what the popup shows, and a plain Job offer probably does not reveal its address before acceptance. So I switch the test to OldFormatShowDetails, the type meant to show details first, and assert that "12 High Street" is among ScreenTexts() while the offer is up. After acceptance I also want CurrentJobScreen to contain the "Shortcut.NoJob.Button" button. That only holds if the shipped CommandsMap is on the simulated device.

That requirement drives the supporting work. TestAndroid needs to copy everything under the Assets folder of the test output into the activity's FilesDir, keeping the relative paths, the same way the host provisions a real device. Copying is better than having each test write its own map, because the tests then exercise what actually ships. One other test writes a temporary CommandsMap and currently deletes it in its finally block. That would leave later tests with no map, so it has to put the shipped file back instead. The Assets files also need to reach the test output directory, which is something still to check in the project setup.

For the title bar I add a new test. It seeds the zones with ReplaceZones, using a single ZoneDataRow for zone 7 named "Station". It then sends a DefinedNewStatus whose bytes, as the comment describes them, mean clear in zone 7, third in the queue at 10:30, vehicle V1 driven by D42. The test asserts that both "Station" and "3" appear in ScreenTexts(). The zone has to be loaded before the status arrives, otherwise the title can only show a zone number. The check on "3" is loose, so I keep it tied to the queue position the comment states.